The enemy and projectile scripts (homingwaspfast, homingwasp, greenwasp, wasp, gun, shootwasp, missile, multihitenemy, weakpoint and others) reach their own Transform and GameObject through a redundant `base.` qualifier, as in `base.transform.position` and `Destroy(base.gameObject)`. That style is noisy, unlike ordinary Unity code, and inconsistent with places such as weakpoint, which already write plain `gameObject`. I want these scripts to use the plain `transform` and `gameObject` members throughout, with gameplay behaviour left exactly as it is.

In homingwaspfast every access to the component's own transform and game object goes through `base.`. That covers the explosion spawn in OnTriggerEnter and OnTriggerStay, the distance check against 500f in FixedUpdate, the LookRotation aim, the forward velocity of 50f, and the silent Destroy once the player is out of range. None of these classes defines its own `transform` or `gameObject` member, so `base.transform` and `transform` name the same MonoBehaviour property. The qualifier adds nothing except clutter.

I'm doing a mechanical cleanup, not a refactor. Caching the Rigidbody instead of calling GetComponent four times in a row would be a reasonable next step. So would removing the odd override that forces the velocity's X to -10f after aiming. Both change behaviour or at least its timing, and each deserves its own decision. I'm keeping every expression identical apart from dropping `base.`: the 50f speed, the < 500f bound, the bullet versus Player tag branches, and the -10f X override all stay put. The same edit goes into the sibling scripts that share this pattern (homingwasp, greenwasp, wasp, gun, shootwasp, missile, multihitenemy, weakpoint). Other scripts in the project probably still use `base.` and are worth a search.

The one risk is a class that declares a field or property called `transform` or `gameObject`, which would make the unqualified name refer to something else. I need to check each touched class for that. There is no logic to pin down in a test. A compile plus a quick play check is enough: wasps should still explode on a bullet hit and home at the same speeds, and the fast homing wasp should still disappear outside 500 units.